The retrying Ask helpers on actor references take both a total timeout and a per-attempt timeout, but each attempt currently waits the full per-attempt timeout no matter how much of the overall budget is left. So a call can run well past its total timeout, or start another attempt after the budget is gone. Callers rely on the total timeout as a hard deadline. When the budget is spent, the exception-throwing variant should throw the usual ask-timeout error, and the Result-returning variants should return a failed Result.

Each of these retry loops keeps an attempt counter and calls self.Ask with attemptTimeout, with or without the cancellation token. They already have totalTimeout and startedAt, so the deadline exists. It just never limits a single Ask. A slow target can therefore use up attempts times attemptTimeout, and there is no check that stops a new attempt once the deadline has passed. attemptTimeout is nullable, so when it has no value each Ask probably falls back to some default and ignores the total entirely.

At the top of every iteration I compute the remaining time as totalTimeout minus the time elapsed since startedAt. If that is zero or less, I stop. In the throwing variant I throw AskTimeoutExceptionFactory.Create(totalTimeout). In the two Result variants I set exception to AskTimeoutExceptionFactory.CreateTotalTimeout(totalTimeout) and break, so the existing post-loop path builds the failure Result. I still need to confirm that CreateTotalTimeout exists on the factory. Otherwise the per-attempt timeout is attemptTimeout when it has a value, is positive, and is less than remaining. In every other case, meaning null, zero, negative, or larger than remaining, the attempt uses remaining. Taking the minimum like this keeps the total as a hard cap. It also gives a null or non-positive per-attempt value a sensible meaning instead of passing it through. I am not changing the catch blocks or the retry and backoff logic after them.

Tests should cover several cases. With a non-responding actor, a small total, and a large per-attempt timeout, the call should finish close to the total and not run until the per-attempt timeout. When the budget runs out between attempts, no further Ask should be sent. The throwing variant should surface a timeout exception, and the Result variants should return a failure carrying the total-timeout exception. When the attempt timeout is null, the remaining budget should be used.